Event talk scenes still show each line on one plain label as "Name: message", all at once, and a tap simply moves on. They should look and behave like the game's other talk scenes: a proper message window with the speaker's name apart from the words, which type out at the configured speed. A tap while the text is typing shows the whole line, and the next tap advances. Confirm steps should also put a real yes/no choice in front of the player so the talk can branch. Otherwise these scenes feel unfinished next to the rest of the game.

Right now EventStage holds a serialized UILabel, m_Label. On an eMes command it joins Name and the localized Mes into one string, sets the label, starts m_Timer with MES_AUTO_TIME and waits. With touch on, any tap moves to the next command. With touch off, the timer does. eMesWndDis and Close just clear the label text. The confirm step sets DlgMes, clears m_Answer and waits for an answer. Nothing inside this class opens a yes/no prompt, so that step depends on some other code calling Answer.

The message window prefab (EventStageMsgWnd) already handles typing, the name field and window modes, so I want to host it rather than keep adding to a bare label. In Awake I load "Common/EventStageMsgWnd" through MCSceneAssets, parent it under the stage with ParentChild.MakeParentChild, take its component and Init it. The serialized field goes away. When the stage opens I pass the Outline setting to SetFontEffect. Each eMes applies the command's WndDisp and WndType, then calls Set(Name, Mes). eMesWndDis and Close call Invalid instead of writing an empty string. Name and Mes stay as plain properties because the test helpers read Mes.

The advance rule is the delicate part. With touch on, a tap while !isComp calls DispAllText. The command only finishes once isComp is true and, with touch on, there is a tap, or with touch off, the timer fires. The timer check sits behind !isComp and short-circuits, so without touch the auto time only counts once the text has finished typing. That matches the comment I'm writing. I still need to confirm that one tap cannot both complete the text and advance. That depends on isComp not flipping to true inside the same call as DispAllText. If the window sets it right away, I have to guard that tap explicitly. A test should pin this down: after the first tap the full line shows and the stage stays on that line.

For the confirm step I could build a yes/no into the message window, but the project already has Dialog_SystemYesNo. I open it with DlgMes when the step starts. DidYes and DidNo each dispose the dialog and then call Answer(true) or Answer(false), so the existing m_Answer wait and the task jump keep working unchanged. Disposing before answering means the dialog is gone before the next command runs. I should check how the dialog behaves if the stage closes while it is still open.

The tests need updating alongside this. Label checks move from "m_Label" with the "Doc: " prefix to "Text_Words" holding only the message. The name goes in "Text_name", colour-tagged as "[FF8080]Doc". Talks that now include a question need a tap on Button_Yes or Button_No. The ReadEvent helper should tap Button_Yes whenever DlgMes is non-empty and tap the stage otherwise.

The main test should pin down several things. Early on, the text is non-empty but not the full line. The name label is correct. One tap reveals the full line. A wait of many frames does not advance, and Button_Walk stays hidden. The next tap opens the question with the right text in the dialog. Yes continues with the talk. After the close, Text_Words no longer exists, which shows that Invalid really hides the window.